The entity-per-tile grouping and the minimap tile positions are worked out twice: once in the example program's state dump and again in the test helpers. The two copies already differ, since the tests format minimap positions with plain float concatenation while the program uses an invariant-culture format. The tests should check the same data the example program reports, using the same logic, so the two cannot drift apart. The console output of the example program should stay as it is, and all existing test expectations should still hold.

Right now the example `Program` builds its "Entities by tile" line inline. It reads every entity's `LocationPositionComponent`, groups by a "(u,v)" key, orders the keys ordinally and prints counts. Its minimap line sorts the children of `Scenes.game.minimapRoot` by x, then y, and runs each position through `Format`, which wraps the value in parentheses. The test side has its own copies. `TestWorld.EntitiesByTile` builds an `ILookup` keyed "u,v", and a private `MinimapTiles` in the test class joins `tile.x + "," + tile.y`. That second one uses the default float-to-string conversion, so it depends on culture and could disagree with the program on a machine that writes decimal commas.

My plan is to make the program the single owner of both computations as public static methods. One returns the lookup keyed "u,v" and the other returns the sorted "x,y" strings. The tests then call `Program.EntitiesByTile()` and `Program.MinimapTiles()`, and `TestWorld.Tiles()` goes through the program version too. Keeping the helpers in `TestWorld` and having the program call them is not an option, because the example must not depend on the test project. Moving them into the example is the only direction that removes the duplicate.

To make the shared minimap strings look like "64,0", `Format` stops adding parentheses. The print lines add them back: the root position is wrapped explicitly, and the tiles are joined with ") (" inside an outer pair. Each entity key is printed as "(" + key + "): " + count. The console text should come out the same as before. The ordering is now by the bare "u,v" key rather than "(u,v)", and since every key gained the same leading character, I expect the order to be unchanged in practice.

A few edge cases matter. `Format` uses "0.#;-0.#;0", so a value that rounds to zero prints as "0", never "-0". It also keeps at most one decimal, which is fine because the test expectations are whole multiples of 64. The lookup copies the entities out of the `NativeArray` and disposes it before the shared-component reads happen inside `ToLookup`. Like the old code, it assumes every entity carries a `LocationPositionComponent`. I also need to drop the now-unused `System.Collections.Generic`, `Unity.Collections` and `Unity.Entities` usings from `TestWorld`, and remove the private helper from the test class.

For tests, the existing assertions should keep passing unchanged. These include the six entities across tiles, the single block in "1,0" at (72, 1, -8), the minimap positions after moving the player to 128, and the 2x2 minimap at the origin. Together they pin down the "u,v" key format and the "x,y" minimap format that the example now exposes.